Each device handler in GetData saves the same two kinds of data through its own differently named routine. The inventory save is called SaveDeviceReading in one handler, SaveDeviceInfo, dm and EnviaDadosArvoreXAMPP in others. The supply-level save has similar variants. This makes the persistence path hard to follow and maintain. Every handler should call one consistently named routine for each kind of save.

In this handler, the inventory save is a call to SaveDeviceReading with fifteen positional arguments. hexValue7 comes before hexValue6, emptyText sits in one slot, and oidFirst and oidSecond are passed straight through. Sibling handlers send the same kind of record through SaveDeviceInfo, dm and EnviaDadosArvoreXAMPP. Their supply-level saves go through StoreSupplyLevel, dl and EnviaDadosEasyPrint. The names say nothing about what is persisted, and they hide that all these routines do the same job. I am settling on SaveInventoryReport for the inventory record and SaveSupplyLevel for the supply record, and pointing every caller at them. I am not adding a wrapper or keeping aliases, because extra indirection would keep the duplication alive.

Here I only change the callee name and leave the argument list exactly as it is, including the hexValue7/hexValue6 order and the empty field. The other handlers pass hexValue6 before hexValue7. I am not reconciling that in this change, but it still needs a look, because the shared routine probably expects one order. I need to check that SaveInventoryReport takes fifteen parameters whose types match every caller, and that no reference to the old names remains. A test should confirm that each handler still reaches the save with the same values in the same positions.